The callback-registration wrappers in our generated interop layer keep the native error out-parameter in a local named `__outErrorHandle_native`. Examples are the Geodatabase setters for done-loading, load-status-changed and transaction-status-changed. The name is hard to read and clashes with how the rest of the wrappers are written. It gets in the way when someone reads the generated code or steps through it in a debugger. Every one of these callback setters should use a plain, readable name for this local. Behaviour, tracing and error checking must stay exactly as they are.

Each callback setter follows the same pattern. It clears or sets the weak callback field, declares an IntPtr local for the native error, and opens a trace span with InteropTrace.Log.BeginNativeCall. It then calls the CoreRT_* setter, passing `this`, the native callback, the target handle and the address of that local. After that it closes the span with EndNativeCall, passing System.IntPtr.Zero and the error handle, keeps `this` alive with GC.KeepAlive, and finally calls Interop.CheckError on the handle. The only problem is the local's name. `__outErrorHandle_native` is noisy and it is unclear why it was chosen. It appears four times in each method, so the name alone makes these bodies hard to scan.

Because these wrappers are generated and the same shape appears in many types, I want one consistent name everywhere rather than a hand edit in a single file. Other types repeat the pattern: KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, Feature, DynamicEntity, AnnotationSublayer and Vector. In this file that means the three Geodatabase setters. I'm choosing `errorHandle` because it says what the value is and matches how EndNativeCall and CheckError treat it. I'll also have to check that the template or generator that emits these bodies produces the same name, so the next regeneration does not bring the old one back.

Renaming a local inside an unsafe method is purely lexical, but I still need to make sure of a few things. All four uses in each method must change together: the declaration, the address-of argument, the EndNativeCall argument and the CheckError argument. A partial rename would either fail to compile or, worse, bind to another variable. `errorHandle` must not shadow or clash with a field, parameter or other local in any of these methods. I'll check the enclosing classes for a member with that name. The order of operations stays as it is: the trace end comes before KeepAlive, and KeepAlive comes before CheckError. Nothing about the pointer passing changes.

A compile of the wrappers is the main check. Beyond that, an existing test that registers a callback and triggers a native error should still surface the same exception through CheckError. A trace-enabled run should still record matching begin and end entries with the error handle. If any wrapper tests compare generated source against a snapshot, those snapshots need updating to the new name.